With BlackoutDatesInFuture turned on, a DatePicker can end up in a bad state when its date is in the future. The selected date may fall inside the blacked-out range from tomorrow onward, and the clamping does not pull it back to today. Future dates should be corrected to fall no later than the end of today, and stay blacked out afterward.

Right now DatePickerValueChanged clears BlackoutDates and immediately re-adds the range from tomorrow to DateTime.MaxValue when GetBlackoutDatesInFuture is set. Only after that does it work out start and end from DisplayDateStart and DisplayDateEnd and clamp the selection, limited further to 1900 through 2099. Two problems follow. The end bound ignores the future-blackout rule, so a selected date after today is never corrected. And the blackout range is in place while the correction runs, but a blackout range may not hold the selected date. A date already inside it, or one the correction touches, conflicts with it.

My plan is to keep the Clear at the top and lower the end bound right after it is read, before the clamping. When future blackout is on and end is tomorrow or later, end becomes the last second of today, tomorrow.AddSeconds(-1). I only tighten it, so a DisplayDateEnd already earlier than today is left alone. Then I add the blackout range back at the very end, after the correction, and update the doc comment to match. A test should check three things: a future selection is clamped to today, the blackout range still starts tomorrow afterward, and an earlier DisplayDateEnd is not moved.